The static predicate that `recalculate_bonus` in the Heretic hero uses to count spawned bonus clickables is hard to read. Its name, `ako`, says nothing. Its body sets up a throwaway local `T = true` and then compares against it. The predicate should be easy to understand at a glance, and the bonus calculation must behave exactly as it does now.

Right now `recalculate_bonus` passes the static `Predicate<BonusClickable>` named `ako` to `FindAll` on `GameManager.Instance.BonusSpawner.Clickables`. The result count is clamped to 0..4 and then squared into `bonus_mult2`. The predicate puts `true` into a local and checks `x.isSpawned == T`. That just means `x.isSpawned`, but a reader has to stop and work it out. The name `ako` is unclear and gives no hint of what is being filtered.

I'll rename the field to `isSpawned` and have it return `x.isSpawned` directly. I'm keeping it as a cached static readonly delegate rather than writing an inline lambda at the call site. That way nothing new is allocated per call, since `recalculate_bonus` probably runs often. The one caller is updated to use the new name. The field is private, so nothing outside this class should refer to `ako`, but a quick search is still worthwhile. The clamp bounds and both multiplier formulas stay the same. A test, if added, should check that `vt_spawned` counts only clickables whose `isSpawned` is true, capped at 4.